The backing fields behind the `__Parent` properties have meaningless names, such as `oem` in `lp_zp`. Readers cannot tell what they hold without tracing them to the property. They should get names that say they store the parent reference, and the behaviour must not change.

In `lp_zp` a private `System.Object` field called `oem` backs the `__Parent` property. The getter returns it and the setter assigns it, and nothing else about the field says what it is for. The same pattern probably recurs across the related types: `foo`, `gbv`, `oap` and `pta` all back a `__Parent`, and `psz` backs `Block`. I am renaming the field to `_parent` so the name matches its role. This is a private, purely local rename. Attributes, the property name and its serialization metadata stay as they are, so XML or data-contract output should not change.

The rename has to cover every use inside the class. Any other reference to `oem` in the parts of `lp_zp` I am not editing still needs a look, or the build breaks. Sibling generated types should get the same convention, and it is probably worth checking that none of them already declares a field with the chosen name. No behavioural test is needed beyond the project compiling. Any existing round-trip test that sets `__Parent` and reads it back should still pass.